If rewriting a log file to prepend the date and time fails partway, for example when no date is supplied, the original file is already deleted and the log data is lost. A failed prepend should leave the file exactly as it was and still report the error.

Right now PrependDateTime copies the log into a temp file from Path.GetTempFileName, deletes the original, and then rewrites it through File.OpenWrite, reading back from the copy. The delete happens before any new bytes are written. So if anything throws after that point, the original is gone and only a partial file is left. A null date is one likely trigger, probably as an InvalidOperationException. The temp copy also leaks.

I'll keep the structure, since the code already has a full copy in extrafile. The delete-and-copy steps that build the copy stay outside the guarded region, because a failure there leaves the original untouched. Everything from File.Delete(file) through the write goes inside a try. On failure, the catch copies extrafile back over the file with overwrite, since OpenWrite has probably already created a partial target. It then removes the temp file and rethrows, so callers still see the error. Writing into a fresh file and swapping it in is another option, but it would mean reworking the write loop. Restoring from the copy I already have is smaller. The test should call PrependDateTime with null, expect InvalidOperationException, and check that the file's bytes are unchanged before the normal prepend runs.